The flight tests that feed status frames into the data link and then check the drone's packets, the gimbal, photos and recording are flaky. They wait fixed amounts of time, or wait for the link to go quiet. Sydelia's controller never goes quiet, and real work can take longer than the fixed waits. Each test should instead wait until the expected state is actually reached, up to a bounded limit, and then fail clearly. The check that a repeated status frame moves the gimbal only once must keep working. CI results should be trustworthy.

Right now `Packet` runs the engine and then polls `Count` every 30 ms until two reads match, treating a stable count as "the drone has what the controller meant to send". Sydelia's controller keeps sending even when the controls are hidden, so the count can keep rising and the loop may not settle when it should. It can also settle between two sends and return a packet that is one step behind. `Feedback` sleeps 50 ms and runs the engine for 0.1 s. The camera checks then run another fixed 0.5 s and assert once. All of these guess at timing, and any slowdown on the machine turns into a failure.

For `Packet`, what I actually care about is whether the bytes the controller holds, `SYSAREN_Protocol.Instance.data`, have reached the drone. So I compare them against `DataLink.Last` and sleep 20 ms between tries, for at most 50 tries, which is about a second. After that it still returns `DataLink.Last` rather than throwing, so a caller that is polling can simply try again.

The rest needs a general wait. I'll add `Until`, which runs the engine in 0.05 s steps until a predicate holds or 3000 ms have passed, and then asserts the predicate. A timeout then fails at the exact condition instead of at a later assert that depended on a guessed delay. `Feedback` becomes just the `DataLink.Status` assertion, and every caller waits for the effect it expects. The photo check waits until the card's file count goes up by one. The recording checks wait for both `recodingGroup` visibility and `sdCardRecordState` on `JLRemoteDevice`, so the UI and the device have to agree. Small helpers `CardFiles` and `CardRecording` keep those predicates readable.

The gimbal block is the delicate part. I now wait for `CloduButton` to be shown before clicking it, because the first feedback frame is what reveals it. The test sends the frame with sequence 200 twice. Waiting until `CLOUDROT` reaches 55 alone would not prove the repeat was ignored, since a double move would pass through 55 on the way. The proof comes from the next step: one "down" frame must land back on 50. That only happens if the repeated frame moved the gimbal once, so I'll say so in a comment. Because `Until` waits for a condition, a value that keeps rising past its target and never returns still times out and fails.

One more thing to keep straight: calling `Packet()` inside `Until` runs the engine again on every iteration. That is harmless, since the engine is just stepped forward, and it gives the controller more chances to send. The 3 s limit bounds the worst case, and the test still pins down every value the old asserts did.